The news tree view has three problems. First, the sort menu misbehaves: clicking "sort by name" or "sort by number" toggles the order no matter which item was clicked, so clicking the item that is already active flips to the other order. Second, when the background load fails, the error disappears silently and the user sees only an incomplete tree. Third, some article nodes get their icon from an inline formula instead of the view's usual icon logic. Clicking a sort item should always select that order, load errors should be logged and shown, and icons should be consistent.

Right now each sort click handler sets toolStripMenuItemSortNumber.Checked to the current state of toolStripMenuItemSortName, then sets the name item to the opposite. Both handlers do exactly the same thing, so every click swaps the order whatever item was clicked. The comment even says so. What users expect is that the clicked item becomes the checked one. I'll set the values explicitly in each handler, true for the clicked item and false for the other, and keep deriving SortByName from the name item. Clicking the item that is already checked then changes nothing, which is correct. A test should click each item twice and confirm SortByName stays at that item's value.

The completion handler for the background load hides labelLoading and updates the toolstrip, but it never looks at e.Error. So an exception thrown during loading leaves a partial tree with no message. I'll add a check after the label is hidden. It logs the error through Util.LogException and shows its message in a MessageBoxEx using Properties.Resources.IDS_ERROR. I'm putting it before m_IgnoreAfterExpandAutoExpanding is reset. The modal box then appears after the UI state is updated but before that flag is cleared, and I should check that this ordering doesn't affect any expand events.

Where article nodes are added directly under root, the image index is computed as 2 plus the priority. I'll switch that to ImageIndex(af) for both ImageIndex and SelectedImageIndex. I assume that helper already exists in the class and applies the same mapping as the other node paths, but I still need to confirm that it accepts this type and returns matching indices for each priority.